The desktop app's settings always add the critical-period category to the holiday options, even though it is not one of the categories the user can tick. The app then lists events nobody asked for. The options should carry exactly the categories chosen in settings.

Right now `ToOptions` builds the `HolidayOptions` from `Categories | HolidayCategory.CriticalPeriod`. So whatever the user unticks, critical-period entries still reach the holiday list, the coming-up list and today's panel. The main window offers only five check boxes: Eid, Ramadan, Hajj, Observance and MonthStart. Forcing a sixth category in is surprising. I'll hand `Categories` through untouched. I'm not going to hide critical periods in each panel instead, because the options should be the single place that says what is shown. The same class also names `HijriMethod.Umm_al_Qura`, which now follows the enum's `UmmAlQura` spelling in both the default and the loader. The loader only checks for "Tabular" and otherwise falls back to Umm al-Qura, so a file saved under the old name still loads correctly.

A test should write a settings file with junk lines, repeated keys and `Categories=99`. It should check that the last valid value of each key wins and that only the flag bits survive, giving Eid | Ramadan. It should also assert that `ToOptions().Categories` equals `settings.Categories` exactly.